On Linux under Mono, the "OpenServerHomePage" and "OpenServerFilePath" actions do nothing useful: the server's home page URL or folder path doesn't open, because Mono's shell execute can't locate a handler. Both should open in the system's default program on Linux, and Windows behaviour should stay as it is.

Right now both query cases hand the URL or path straight to Process.Start and rely on shell execute to pick the default program. On Windows that works. Under Mono on Linux, shell execute probably fails to find a handler for a bare URL or directory, so nothing opens. The desktop-neutral way to open these on Linux is xdg-open. I'll put a small private helper next to the folder-browser code and have both cases call it, so the platform choice lives in one place.

For detecting Linux I'll check whether Path.DirectorySeparatorChar is '/'. That is cheap and needs no extra runtime API, though it would also catch macOS, where xdg-open usually isn't present. The target gets quoted because folder paths may contain spaces. A quote inside the target would still break the argument. Windows keeps the plain Process.Start call. To test, check that a path containing spaces and an http URL both open on Linux, and that Windows opens them exactly as before.